Pressing the QR button can misbehave: the QR transaction sometimes reads the amount text box off the UI thread, which can fail, and it may send an order id that has already been replaced by a later click. Each click should generate its QR with exactly the amount and order id that were current when it was pressed.

The QR button handler assigns a fresh id to the `orderid` field and then hands `Run` a lambda that reads `amountBox.Text` and `orderid` only when it executes. `Run` probably executes the work off the UI thread. If so, touching `amountBox.Text` there is a cross-thread control access, and reading the shared `orderid` field late means a second click, or the Success and Fail handlers that likely use the same field, can change it before `GenerateTransaction` sees it. The fix is to read the amount and the new order id into locals on the UI thread, still assign the field so the other buttons keep working, and have the lambda capture only the locals. I prefer this to marshalling back with Invoke inside the lambda, which is more code and still reads the field late.

While I'm in the file, `ReadSetting` builds `Application.StartupPath + "//" + file` three times. I'll compute it once into a local with the same value, so behaviour doesn't change. A test should check that rapid repeated QR clicks each pass their own amount and id through.